The REST helper class has three problems. Long JSON answers with Turkish letters (Ş, İ and others) sometimes come back with broken characters wherever a letter falls on a boundary between the chunks the response is read in, so parsed fields differ from what the server sent. Downloaded images keep the web response open and can fail once it is released. The request log writes header values and the full request body in plain text. Responses should decode exactly, images should stay usable, and the log should show which headers and data were sent without printing their contents.

The text reader loops over the response stream, reads up to 1024 bytes into `lbBuffer`, and appends `Encoding.UTF8.GetString(lbBuffer, 0, byteRead)` for each chunk. Every call decodes on its own, with no memory of the one before. When a two-byte letter such as 'Ş' has its first byte at the end of one chunk and its second byte at the start of the next, each half is decoded alone. Both halves turn into replacement characters. ASCII-only answers never show this, which is probably why it went unnoticed until Turkish text in larger payloads broke.

The fix is to keep one `Decoder` from `Encoding.UTF8.GetDecoder()` for the whole loop and call `GetChars` on each chunk. The decoder holds any trailing partial byte sequence until the next chunk completes it. I decode into a reusable char buffer sized with `GetMaxCharCount(1024)`, so it fits the worst case of a full read, and append only `charCount` characters. Two other options are reading everything into a byte array and decoding once, or wrapping the stream in a `StreamReader`. Both would work, but the decoder keeps the existing loop, the `Dongu` flag and the stream handling intact. The end case is a stream that stops in the middle of a letter. The decoder then holds those bytes rather than emitting them, which I accept for a server that sends valid UTF-8.

For images, the code creates a `Bitmap` straight from `GetResponseStream()` and never disposes the response. A GDI+ bitmap expects its source stream to stay open for as long as the bitmap lives, so simply wrapping the response in `using` would hand back an image over a closed stream. I put both the response and the response stream in `using`, copy the body into a `MemoryStream`, and rewind it to the start. The bitmap is built from that copy. The memory stream is deliberately not disposed because the bitmap depends on it.

In the log, the token lines already print `***` for non-empty values, but `Headers` and `Data` are written out in full. For headers I project each `RestHeaders` into a new instance with `Baslik` and `DongudeKullan` kept and `Deger` masked. I build new objects rather than editing the list in place, since the real headers are still used for the request. The body becomes a `DATA:` line with the same empty-or-`***` rule. The response lines stay as they are.

The test for the gider create path should send an answer whose string field mixes 'Ş' with a single 'A'. The 'A' shifts the byte alignment so that the edge at byte 2048 lands inside a two-byte letter. The test then asserts that the field parses back unchanged, alongside the existing id, path and token checks.